When the music player quits while the media-session collector keeps running, the game overlay keeps showing the last song's title and lyric under "本机跟随", as if it were still playing. The stale song should disappear once the player exits, and it should come back when a player starts again. Only the collector's own death clears it today.

In the collector, when no media session is found, it checks IsQQMusicRunning and records either "qq-running-no-smtc" or "qq-not-running" through SetSmtcFailure, then returns. It never touches Title. The last title is probably still reported every cycle, so the overlay keeps the song after the player is gone. My fix is to clear Title under the Gate lock only when the player is not running. I don't want to clear it in the running-but-no-SMTC branch, because a live player that has briefly dropped its session shouldn't blank the display. Clearing it at the point where absence is detected keeps the other paths alone. Whether a null Title is really what makes the game drop the song still needs a check in the reporting path.

The existing end-to-end test drives a fake player over stdin and kills the collector at the end. I'll extend it. After the lyric appears, it sends "quit" and waits until "本机跟随" leaves the screen. It then starts a second player from the same psi and asserts the full "Night Drive · Nova/Kite · 本机跟随" line returns. That proves clearing is not sticky. The collector-kill check stays after that. Cleanup now has two processes, one of which may already have exited or never started, so it kills each only if it is non-null and HasExited is false.